The webcam test dialog does not go through the normal close sequence. Whether it is closed while idle or ends after streaming stops on its own, it is disposed directly. Closing the dialog should behave like a normal window close in every case, so that anything that depends on the standard close events still runs.

The FormClosing handler has two branches. While streaming, it cancels the close and clears isWebCameraStreaming and stopClicked so that the worker's finally closes the stream and then calls disposeDialog. When nothing is streaming, it also cancels the close and calls this.Dispose() directly. disposeDialog also ends in Dispose(). Because of this, the form never finishes a real close, and FormClosed and whatever the caller expects from a closed dialog are probably skipped.

I will have disposeDialog call Close() and delete the idle else-branch, so the close simply proceeds. When the worker's Close() runs, it enters FormClosing again. By then isWebCameraStreaming has already been set to false, so isWebCameraStreamingSync should read false and the close is not cancelled a second time. That reading still needs a check. The comments that mention disposal also need updating.

A test should check three things. Closing while idle closes the form once. Closing while streaming is cancelled first and then completed by the worker. After Stop, the dialog stays open.